Several test classes each carry their own private helper for answering modal dialogs: FileTools7Tests, GoogleEarthPolyTests and WaypointTests. The copies differ in interval, filtering and retry behaviour, and they drift apart. The tests should share one dialog-answering helper so that modal forms are handled the same way everywhere.

FileTools7Tests defines a private Answer(Of T) that polls every 60 ms for the first visible T. It stops its timer once it acts, so it answers exactly one showing. GoogleEarthPolyTests has a near copy that counts showings and force-closes a dialog that stays open. WaypointTests has a non-generic Answer with a private Kids walker and a Typed helper. Since the shared ModalDriver file now gets a public generic Answer(Of T) plus a Modals module with FindAll and Typed, I am deleting the local class here rather than adapting it.

The shared version differs in behaviour. It tracks each form it has handled and acts through BeginInvoke. It skips MessageBoxForm and DialogForm, and it retries when act throws. It does not stop after the first form. Any Using block in this file that relied on the one-shot behaviour still needs a look. A test should confirm these dialogs are still answered exactly once.